Client screens across the solution report unexpected failures by calling Thread.Exception.Raise with the source "BrabevexCl" and a bare literal 36. Nothing at the call site says what 36 means, the same literal is copied into dozens of handlers in many forms and in the framework's own components, and a typo would go unnoticed. I want every one of these fallbacks, starting with the bank-account screen in the Financeiro Bancos front end, to refer to the generic "unexpected error" code by a readable name. The error users see, and when they see it, must not change.

In this form almost every event handler has the same catch block. If Thread.Exception.Number is still 0, meaning nothing more specific was raised deeper in the call, it raises a generic error under "BrabevexCl" with the number 36, the exception's message and usually the exception itself as inner exception. Then it calls Thread.Presentation.ShowException. The comment at the top says this guard keeps a more specific error from being overwritten. The pattern repeats in eighteen handlers here, and the same literal appears in many other forms and in the client framework itself.

The problem is only readability and upkeep. The 36 is a magic number whose meaning, "unexpected error", is known only by convention. I will replace it with a named value, ErrorCode.Unexpected, in the Brabevex.Client namespace, and use it at every call site in the solution, not only in this file. A partial sweep would leave two spellings of the same code and defeat the point. The other forms get the same substitution, and where they lack it they get a using directive for Brabevex.Client. This file has no such directive in the nearby code, so I still need to check its existing usings, or whether the enclosing namespace already resolves the name, before it will compile.

I could also add a helper that wraps the whole "if Number is 0 then Raise, then ShowException" block, since the code repeats it so often. That would change control flow in every handler and hide which ones differ. For example, one handler near the middle of this file omits the inner exception, and another in a different form resets WasShowed before raising. Naming the constant keeps each handler exactly as it is and changes only how the number is spelled, which keeps the change low-risk across this many files.

The named value must resolve to exactly 36. The message catalogue and anything else that keys on ("BrabevexCl", 36) have to keep producing the same text. I also need to check Raise's parameter type. If it takes an int and ErrorCode is an enum, the call needs an overload or conversion to compile. If ErrorCode holds int constants, nothing else is required. I will check the existing Raise overloads, including the three-argument one used by the handler that passes no inner exception, so that both shapes still compile.

Nothing about the conditions changes. The Number == 0 guard stays as it is, so a specific error raised earlier still wins over the generic one, and ShowException is still called unconditionally afterward. Handlers that pass exc keep passing it, and the one that passes only the message keeps doing so. Whether that handler should also pass the inner exception is a separate question that this change does not address.

A test should pin down two things. First, when a handler catches an exception and Thread.Exception.Number is 0, the raised error has source "BrabevexCl" and number 36, which proves the named value did not drift. Second, when Number is already non-zero before the catch, that number survives unchanged. A simple check that the named constant equals 36 would also guard against anyone renumbering it later without updating the message catalogue.